The mailbox export loses or damages data in several places. Exporting a task folder writes every task to the same Tasks_ file name, so only the last task survives. Combined calendar ICS files get their closing text once per page, so a calendar that spans several pages ends up with broken files. The first page request can fail because it reads paging info that does not exist yet, and it lists the wrong target. The mail UID counter starts from the wrong value, and a failure at one calendar step is only logged while processing carries on. Exports should be complete and well-formed.

Several of these faults sit in one large export routine, and most trace back to state that is scoped or advanced wrongly. In the task branch, the file name is built from num as "Tasks_" + num, and then MT.Save writes it. Nothing advances num between tasks, so every task in the folder lands on the same path and each save overwrites the one before. I'll increment num right after the save, before the per-folder converted count is bumped. num is already reset to ConstantsDll.ZEDL at the top of each folder, so names start fresh per folder.

The calendar path is the trickier one. streamList records the combined ICS files written so far, and after each page any file in it gets ConstantsDll.TENTHIRTEEN appended. Right now the list is created inside the per-page try, and the append runs on every page, including the last. fileCount also starts over on every page, so a combined file name can come up again on a later page. That file then gets its closing text more than once, with entries after the first closing block. I'll lift streamList to folder scope, next to iTotalMessagesPerFolder and iFlag1, so it is created once per folder. I'll run the append only when bNextPage is false, meaning after the last page. I considered resetting fileCount per folder as well. The duplication really comes from appending per page, though, so keeping one list per folder and closing once is the smaller fix. I still need to check that every way out of the page loop passes through the bNextPage == false branch. An early break could skip the closing text entirely.

The paging setup reads exchangeMessagePageInfo.TotalCount before the first ListMessagesByPage call has filled it in. On the first pass that probably throws and drops into the catch. I'll guard both branches on a non-null page info, so the first request keeps the current iPageSize. The call also passes strFNIN, but the listing should target strMailboxUri. strFNIN is probably a display name rather than a URI, and I should confirm what strMailboxUri holds at this point for every folder kind.

In the calendar block, the error logged as "VC.3.062" is swallowed, and processing then goes on to the next try block with whatever half-built state is left. I'll rethrow after logging, so the item fails through the enclosing handler. That handler probably records it in FailedList. I need to check that it really does, and that it continues with the next item rather than ending the folder.

iUIDCount starts at 1, and the mail loop does not appear to advance it. I'll start it at 0 and increment it once per mail item, right after iNewIndex is set, so the first message sees 1. I still need to look for any read of iUIDCount before that point that would now see 0.

Tests should cover several cases. A task folder with several items must produce that many distinct Tasks_ files. A calendar folder that needs more than one page must produce combined ICS files that each end with exactly one closing block. A first page request must succeed with no earlier page info. An injected failure at the VC.3.062 step must mark the item as failed and not leave a partial entry. Mail UIDs should run from 1 upward with no gaps.